The login module no longer builds against the current FormsFramework. The command names it uses to enable and trigger the login buttons, and the size mode used for the login control, no longer exist in the framework's enums, and one imported namespace goes with them. Related dialogs (password change, login verify, proxy, viewer password) have the same problem. I want the login screen to build and behave as before. The run-as-user path should still submit the login automatically, a cancel action should stay available, and the login control should fill its area. Login is the entry point, so nothing else works until this is fixed.

In both run-as-user branches the module binds DMCLogin and enables two actions, FixedCommand.SendToLogin and FixedCommand.UnRegisterAsUser. It sets IsRunAsUser and then fires SendToLogin itself through IActionListener.ActionPerform. The first branch also disables the "Password" editor around that call and turns it back on afterwards. The designer code sets _dmcLogin.SizeMode to SizeMode.Large. The framework now seems to offer a smaller set of generic commands and size modes. The sibling forms map their old names the same way: No and Control become Cancel and OK, and Fill becomes Strech. So the fix is to rename, not to add anything.

I'll map SendToLogin to Save, because it is the submit action, and UnRegisterAsUser to Cancel. I could also pick OK for the submit, since the verify dialog uses OK in its switch. But DMC controls here react to Save through EventAfterSave, and the password dialog's submit becomes Save too, so Save is the consistent choice. The programmatic ActionPerform call has to use the same command that Enable turns on. Otherwise it will probably be ignored as a disabled action and the automatic login will silently do nothing. I still need to check whatever in the login flow switches on the old command values, so it handles Save and Cancel. For the size mode, Strech (spelled that way in the enum) fits a control meant to fill its 359x140 slot. The ActionSubs import looks unneeded now, and it may not resolve any more, so I'll drop it.

A test should cover the run-as-user path. It should confirm that the login still submits without user input, that the "Password" editor ends up enabled again after the call, that cancel is offered, and that the login control still fills its area after the size mode change.